The Transpoter Report test (#59) only checks that Print lists the chosen carrier's parcels for the dates ticked on the screen. Two other behaviours of the report have no test. One is that clearing both date boxes should list every parcel for that carrier. The other is that the report totals the freight paid in cash, meaning pay mode 1. Both are easy to break without anyone noticing. I want the existing test to also pin down the unfiltered listing and the cash-freight total, so a regression in either one fails the suite.

Today the test seeds one party and one carrier (CustType 22). It inserts two type-25 bills, one on Day and one 40 days earlier. It opens the report from the main menu, picks the carrier, ticks the dates and clicks btnSearch. It then asserts only that a single row comes back in the "Transpoter" table. The bills carry no PayModeID or ParcelAmount, so nothing about money is exercised. The search also never runs with the date pickers unchecked, so the "no date means all" path goes untested.

I'll extend the same test rather than add a new one, because the setup is the same carrier and the same two bills. I'll give both bills PayModeID 1 and different ParcelAmount values: 150 on Day and 90 on the older date. With different amounts, a total that wrongly includes the out-of-range bill gives a different number. Inside the form callback, after the first search, I'll read the form's PaidAmtTotal. I should confirm it is publicly reachable on frmRptTranspoter and that its type fits an int. Then I'll uncheck dtpFromDate and dtpToDate, search again, and capture the report tables a second time.

The assertions should show three things. The ticked-date search still returns one row. The cash total for that search is exactly 150, which proves the 90 bill was filtered out of the sum as well as the listing. The unticked search returns both rows. I'm deliberately not asserting the total for the unfiltered search, so the test stays focused on the filtered figure. Because the value is read inside the callback, I need the local variables declared outside the callback and assigned inside it. I'll also update the comment above the test to describe the broader coverage.